The request methods in the energy meter script base (RequestConsumedRead, RequestConsumedTotalRead, RequestReset) copy the incoming node into a local before queueing the work. They then pass that copy into the queued action, and a comment explains the copy. The copy adds nothing, because the parameter is never reassigned. It also implies a capture hazard that does not exist. These methods should read plainly. Behaviour must stay exactly the same: which table gets cleared, the queued feature item, the read/write status and the target node.

Each request method clears a FeatureData table and then calls QueueAction with a lambda that runs the matching Execute method. It passes the node that was copied into capturedVarOnCall. The comment says the copy makes the lambda run against the node from this call. But node is a method parameter that is never assigned again, and every call gets its own instance of it. A lambda that closes over node therefore already sees exactly the value passed on that call. The local is only an extra indirection, and the comment gives a wrong reason for it. A real copy matters only when a captured variable changes after capture, as a shared loop variable would. Nothing like that happens here.

I'll drop the local and its comment from all three methods and capture node directly in ExecuteConsumedRead, ExecuteConsumedTotalRead and ExecuteConsumedReset. I'll keep the comments about clearing before queueing and about reset clearing only the consumed table, because they still describe real behaviour. The Clear calls, the feature items, ReadWriteStatus.Any versus Write, and the node argument to QueueAction all stay as they are. The values-read script base has the same pattern in RequestValues and should get the same treatment. A test should queue requests for two different nodes one after another. It should check that each queued action runs against its own node, that reset is queued as a write, and that the consumed table is empty right after a request.